On the order-monitoring page, hiding the page and showing it again quickly can leave two background reader loops running at once. If the old loop is still finishing a read when a new one starts, both stay alive. They share the one connection object and the monitored document, so values get mixed and connections are leaked. The old loop can also close the connection the new loop is using. Each show of the page should restart monitoring cleanly with a single active reader, fresh monitored data, and no connection left open behind it.

Right now the reader loop runs on `while (IsMonit)`. It checks `IsMonit` before each order and again before `RefrushMonitObjValue`, and when the loop ends it calls `TopicMonitXNet.CloseXNet()`. The visibility handler sets `IsMonit = true` and `IsStart = false` and resets the button. Probably it also starts a reader at that point, though I still need to check that in the rest of the file. The weak spot is that `IsMonit` is a single shared flag. If the page hides and then shows again before the old thread notices the flag went false, the old thread sees `IsMonit` true again and keeps running next to the new one. Both then swap `TopicMonitXNet` on reconnect, and both write into `TopicMonitDoc.Init`.

To give each reader an identity, I'll add a `volatile int MonitGen` and bump it in the show path. Each loop captures the value at startup and exits once `gen != MonitGen`. I'll apply that test everywhere `IsMonit` is tested now: the loop condition, the per-order check, and the check before refresh. I prefer this to joining or aborting the old thread because it doesn't block the UI thread on a slow device read. It also fits the cooperative checks that already exist. A cancellation token would do the same job but would need more plumbing.

There are two cleanups. First, the final `CloseXNet` should run only when this reader is still the current generation. Otherwise a stale thread closes the connection the new reader just opened. Second, the reconnect branch replaces `TopicMonitXNet` with a new `XNet` without closing the previous one. I'll close it first inside a try/catch, since it may already be closed or never connected. I'll also reset `TopicMonitDoc.Init` to a new instance on show, so stale values from the last session don't reappear. That is only correct if nothing else holds a reference to the old instance, which I need to confirm.

The `MonitGen++` is not atomic. It only runs on the UI thread, though, so that should be fine. A stale thread that is stuck in a blocking read will still finish that read. It then exits at the next check without refreshing the document. A test should hide and show the page quickly during an active read. It should then confirm there is exactly one live reader, that the new connection is not closed by the old thread, and that the grid holds only values from the current session.